In the add-device view, the branch that routes a selected device to either zone renaming or plain renaming builds its navigation state in a local variable with an opaque name, `state1`. That name says nothing about its purpose and makes the branch harder to read. Give it a descriptive name. Navigation and behaviour should stay exactly as they are.

In this case the code stores `RenameDevice.SelectedDevice` in GlobalState under "/temp/selectedDevice" and assigns it to `deviceStore.Device`. It then creates a new `StateBase`, puts the device store into it under "temp/deviceStore", and picks a route. If the product supports multi-zone and the device is multi-zone, it also sets "martiniWeb/ZonesFlowMode" to `ZoneMode.AddDevice` and navigates to "renameZones". Otherwise it navigates to "renameDevice". The local `state1` carries that payload, but its name hides this and hints that a `state2` might exist.

I'll rename it to `renameState`, because it only ever feeds the two rename routes. I'm renaming only and leaving the comment, keys, condition and route names as they are. The variable is scoped to this switch block, so no other file needs to change. Behaviour is the same, so tests should only confirm that both routes still receive the device store, and that the zone route still gets AddDevice mode.